Curve shapes report meaningless parameter data. StartParameter, EndParameter, IsPeriodic and Period come back as defaults (zero or false) and do not match the real geometry. They should reflect the native feature: a circle should report 0 to 2π and be periodic with period 2π. Callers need this to reason about parameters on shapes.

In this class the four overrides are get-only auto-properties. Nothing ever assigns them, so they always return 0 or false whatever the shape is. GetPointAtParameter and the intersection code already work in the native parameter space, so these properties disagree with the values callers see from those methods. The fix is to read the values live from the native feature. Each getter calls EnsureObject and then GetNativeFeature. Start and End take elements 0 and 1 of NativeMethods.FeatureGetParameterRange. IsPeriodic returns the result of NativeMethods.FeatureIsPeriodic, and Period returns its out value. I keep the MarshalAs U1 return attribute on IsPeriodic. I query on each access rather than caching, so the values follow any edits to the geometry.

The same auto-property pattern appears in several sibling shape classes, and each one needs the same treatment. A test should pin down several cases. A circle should give 0, 2π, true and 2π. A half-infinite line should start at 0, be non-periodic and have period 0. A B-spline should give 0, 1, false and 0. The test also needs to cast to CurveShape so these members are reachable.